The USB registry scan that builds the list of serial ports uses local names like `_vp`, `_vp0`, `_vp1` and `vpr`. These say nothing about what each one holds: the USB subkey names, a matching device key, its "Device Parameters" key, or the resulting port. That makes the loop hard to read and review. The locals should get names that describe their contents, and the scan's behaviour should stay exactly as it is.

The scan gets the subkey names under `_USB` and keeps those whose name contains both "Vid_" plus `_DEV_VID` and "Pid_" plus `_DEV_PID`, ignoring case. For each match it opens that key. Each instance subkey under it is read through its "Device Parameters" child. When that child has values and a non-null "PortName", it adds a `COMPort` built from the port name, PID, VID and instance name to `_ALL_USB`. Every registry stage lives in an underscore-prefixed local, `_vp`, `_vp0` or `_vp1`, which looks like a field name and hides which registry level is in play. The comments already describe the levels, so the names should match them: `keys` for the subkey name array, `deviceKey` for the opened matching key, `parametersKey` for "Device Parameters", and `port` for the constructed `COMPort`. I leave `item`, `itm` and `pname` alone, since they already read acceptably in context.

This is a rename only. The matching condition, the `break` when `OpenSubKey(item)` returns null, the chained `OpenSubKey(itm).OpenSubKey(...)` call and the value checks keep their exact form. Any change to how the scan behaves would be its own change, not part of this one. All the names are locals inside this block, so nothing else in the project refers to them and no other code should need edits. A test, or a manual check against a known registry layout, should pin down that `_ALL_USB` ends up with the same `COMPort` entries, in the same order and with the same serials, as before.